Several test classes each carry their own copy of the steps that load a built-in track from its file. Several also copy the steps that move the bike to the finish. The copies drift. The BikeTests copy moves the bike but never checks that the finish registered. I want one shared way to do each, so every test behaves and checks the same.

In GameTests, Finish runs the given number of frames and moves the "Moto(Clone)" transform to EndPoint plus 90 on x. It then asserts that GUISettingss.isEndReached comes within 5 frames. A test in the same file builds a Track from Resources "Tracks/01_-_Basics_Bumps" by hand, sets trackType to 0 and asserts LoadOnlineTrack. SettingsTests has the same loading code as LineOf. OnlineTests has it as Builtin. BikeTests moves the bike to EndPoint inline and does not check isEndReached there. It only waits for Restart to show.

The Play helper class already holds Until and Start and is shared by all the tests, so both steps belong there. I will add Play.Builtin to return the loaded Track, which gives callers both trackLine and HashCode. I will add Play.Finish to place the bike and return whether the end was reached. The comment about the sensor being 100 past the end and counting the rider 20 before it moves with the helper. GameTests keeps the frame loop and the trailing Engine.Frame. Its loading test, plus the SettingsTests, OnlineTests and BikeTests call sites, switch over. BikeTests now also asserts that the finish happened.